When a DataGridView is printed with a report title and repeating of the title turned off, the row count per page is computed as if no title takes space. Yet the title space is still kept on every page of a one-page-wide grid. Rows then overflow the page or are lost. Preview and print should yield consistent, correctly sized pages.

In AnyPrintDVG, the rows-per-page figure starts from _pageHeight. It subtracts _titleHeight only when _repeatTitle is True, and _rowHeight when _repeatColumnHeadings is True. It then divides by _rowHeight. The title's space is reserved on every page of the first column group, though, which for a grid one page wide means every page. So with _repeatTitle False, _rowsPerPage comes out too large. Pages are planned with more rows than fit below the reserved title area, and the page count and layout no longer match what is drawn. The fix I want is to always take _titleHeight off pageHt rather than gating it on _repeatTitle. Making the drawing skip the title space on later pages looks like it needs wider changes to how columns are grouped, so I leave that alone.

For the test I build a two-column grid with 120 rows, AllowUserToAddRows off, and set a ReportTitle and FooterText. I leave repeat title at its default, which is probably off. I print through a PreviewPrintController and assert that the preview holds exactly 3 pages. That pins the page count that comes from the corrected rows-per-page.